The installation tester's screen stage is not shared in multiplayer. Each peer keeps its own CurrentStage, so what the holder sees on the tester display differs from what everyone else sees. Every peer should show the same stage as the server.

Today InstallationTesterRIsoScreen implements ISynchronizable, but GetSynchronizableProperties yields nothing. Nothing else creates a synchronizer for this screen. Setting CurrentStage rewrites and flashes all labels and icons on the local peer only, so remote peers never see the change. Other synchronised nodes such as ProbeCarrier.CurrentProbeStep and HintManager mark the property with [Synchronize(false)]. Nodes like RemotePlayerSpeaker then call this.CreateSynchronizer() in _Ready. I follow the same pattern: I add the attribute to CurrentStage and create the synchronizer in _Ready. The replicated setter then redraws the screen on clients. This is cleaner than yielding a hand-built SynchronizableProperty from GetSynchronizableProperties, which I leave empty and whose comment I reword.

There is an edge case. The setter flashes the display on every assignment, even when the stage has not changed. If the synchronizer writes the value repeatedly, clients may flash more often than the server. Whether it sends only changes still needs a look. I also need to confirm that the screen has no existing _Ready I would be overriding. A test should check that a stage set on the server appears on a client and that the client's labels match.